Several test classes each carry their own copy of the same login-and-enter-town sequence, and some also repeat the area bundle download. StageTests is one of them. The copies can drift apart when the login steps change. One shared way to log in and reach the town is wanted, so every test follows the same path.

Right now StageTests.EnterStageMap runs the title's login by hand. It loads static data, sends USER_INFO and keeps its hashes through LocalData, then sends AREA_INFO and QUEST, starts a Host on "World", and pumps until WorldManager reports m_bEnableClick. WorldTests, TutorialTests and OptionTests carry near-identical copies. RoundTests, GrillTests and ServerChain.EnterArea repeat the login and the MyAssetBundle download in their own ways, and EnterArea's version skips QUEST. The cause is only duplication, with no shared home for these steps.

I'm moving the login into ServerChain as LogIn, and the town entry as EnterTown built on top of it. The bundle download goes in as DownloadBundle, and EnterArea is rebuilt on those pieces. That is better than a static helper in one test class, because the chain already owns Send and Pump. In StageTests the tutorial skip stays before the call, and the DailyRewardPopup handling stays after it. The behaviour should not change: the stage tests should still reach the map exactly as before.